On iOS, local notifications for pending chat messages go wrong whenever a chat step has no answer options, or has answers but no text messages. The path that bundles the last message with the answer choices assumes both exist: it can fail on an empty list, and when there are no answers a message is skipped and never scheduled. Delays for later messages also drift. Every message should be notified at the right time, with the answer bundle added only when answers exist.

Two places schedule notifications. In the event loop, each text event adds its text and a delay of `ev.tempTime + deltaIterator`, then sets `deltaTime` to `ev.startTime`. The delay itself is based on `tempTime`, so carrying `startTime` forward probably throws off the offset of the next message. I'll set `deltaTime` from `ev.tempTime` so it matches the value used in the delay. I still need to check how `deltaTime` feeds `deltaIterator`.

On iOS the code treats one message as special and sends it with the answer choices. The loop over `texts` always skips `firstNonAnswerNodeIterator`, even when `answers` is empty, so that message is lost. The bundled block checks only `answers.Count > 0`, yet it also reads from `texts`, which may be empty. The chat-message method has the same flaw: `end` drops the last message whenever the platform is iOS, and the `adb` block reads `firstNonAnswerNode[0]` with no check. I'll make the bundle conditional on what it reads. I'll require answers and texts in the first place, and non-empty `firstNonAnswerNode` and `chatMessages` in the second. I'll also skip or hold back a message only when answers or nodes exist, so those messages go through the normal loop. I could have dropped the special iOS path, but it exists so the last message can carry answer buttons, so guarding it is the smaller fix.

Tests should cover iOS with no answers, where every text is scheduled once and nothing is thrown. They should also cover answers with no texts, and the normal case, where the bundled message appears once and is not duplicated. Delays across several messages should grow from `tempTime`.